Several of the reporting wizard's dialogs and context menus have no view in the UI assembly. The wizard finds a view by the name of the view model, and for these it finds nothing, so the report properties, settings, camera import, notifications, update check and text input dialogs, and the files, templates and report-preview menus, cannot be shown. The dialogs also need a Cancel button that closes them without keeping any edits. We also want tests that prove each of these view models finds its view, and that show how the report properties dialog behaves.

The wizard registers the UI assembly with UIAssemblies and then asks FindViewType for each view model's view. It probably does this by swapping "ViewModel" for "View" in the type name and looking in the Valvobex.Reporting.Common.UI.Views namespace. For FinalizePropertiesViewModel, WizardSettingsViewModel, ImportViewModel, NotificationsViewModel, SoftwareUpdateViewModel, InputViewModel and the four context-menu view models, no type in that namespace matches. The lookup returns nothing and no window or menu opens. The fix is to add one view per view model under the matching name. Each dialog derives from WindowBase and each menu derives from ContextMenu, and each has only a constructor that calls InitializeComponent. Keeping the logic in the view models keeps it testable outside WPF.

The dialogs' Cancel buttons need something to bind to. The base dialog view model in Valvobex.Atlas.Wpf.UI.ViewModels already has a lazily built OkCommand and a Cancel method. I will add a CancelCommand beside OkCommand, built the same way with a DelegateCommand over Cancel. I prefer this to a click handler in each view's code-behind, because every dialog gets it from the base class and a test can run it.

The hard part is testing the lookup. The test process cannot load WPF types, so loading the UI assembly for real fails. Instead I will open it in a MetadataLoadContext. Its PathAssemblyResolver will be given the core library and the UI dll from the test output folder. I then pass one of its types to UIAssemblies.LoadFromTypes, so the lookup runs the same code path the program uses. That requires the UI dll to be copied into the test output, and System.Reflection.MetadataLoadContext to be available to the test project. Both still need a look. The test lists the eleven view models, including AboutViewModel, and asserts the full name of each view it finds. If a view is missing or misnamed, the assertion fails and names the view it expected.

For the report properties dialog, I want to pin down list editing. The test seeds one property labelled VALVOBEX_ReportName, then adds a row, selects the new last row and relabels it "Customer". At that point MoveDown must be disabled, since the row is already at the bottom. After MoveUp, the labels read Customer, then VALVOBEX_ReportName. Removing the selected row must pass the selection to the row that is left and mark that row IsSelected. Exactly one row must remain.

A second test seeds a Customer property and runs CancelCommand. It checks that IsDone is true, that OkSelected is false, and that ReportProperties is empty. That is the promise that cancelling keeps none of the rows.

I am deliberately not running OK in a test. OK names the notifications, and the notifications window type cannot load without WPF. I will leave a comment saying so, so the gap reads as deliberate and not as an oversight. The new tests need imports for System.Reflection, Valvobex.Atlas.Wpf.UI.ViewModels, Valvobex.Reporting.Common.Extensions (probably where UIAssemblies lives) and Valvobex.Reporting.Common.ViewModels.